Two audio bugs. The first song played with a loop request does not loop. After stopping a song, asking for the same song again plays nothing. Also, setting the volume of a named sound category always changes the "Default" category instead. Callers need these calls to do what they ask.

In PlaySong, when currentSong is null, the early block assigns it and calls MediaPlayer.Play directly. It then falls straight into the name check, which matches and returns. So the first song never reaches the normal path below, which probably applies the loop flag to MediaPlayer.IsRepeating. The same name check also returns whenever currentSong still holds the requested song, even if it has been stopped. I'll drop the special first-song block and guard the early return with IsSongActive, so it only skips a song that is actually active. This keeps one path for starting playback. The existing null check before stopping already covers the case where nothing is playing. I still need to confirm that IsSongActive does not dereference currentSong while it is null.

SoundVolumeAll hardcodes "Default" and ignores catName. It should look up the category by that name. The tests should check three things. The first song turns IsRepeating on. Replaying after StopSong gives MediaState.Playing. Setting "Music" to 0.25 leaves the "Default" volume unchanged.